The serialization helpers carry small redundancies. ToKeyFrame stores the new Keyframe in a throwaway local before returning it, and the deserializer casts data.Length to int, which it already is. Tidy these so the code reads cleanly, with no change in behaviour.

In ToKeyFrame, the method builds a Keyframe from time, value, inTangent and outTangent, assigns it to a local k, and returns k at once. The local adds nothing, so I return the constructed Keyframe directly. In xSerialization<T>, the deserialize path writes the incoming byte array into deSerializeMemoryStream with an explicit (int) cast on data.Length. For a byte array, Length is already an int, so the cast is noise and I drop it. The stream write, the reset of Position to 0, the VersionDeserializationBinder, and the cast of the result to T all stay as they are.

Neither edit changes what runs. The same Keyframe values come back, and the same byte count goes into the stream. I don't need to adjust any callers. A round-trip test of serialize then deserialize, plus a check that ToKeyFrame keeps all four fields, should pass unchanged. Similar cleanups probably belong in the other files being touched.